This file's using block imports namespaces that nothing in the file uses anymore, such as the commander ActionRequest namespace, Modules.IO, App.Util and GenericsDX3D. That drags in needless dependencies and hides which modules the file really relies on. Trim the imports to what the file actually needs, with no change in behaviour.

At the top of the file, the using directives include SmartFrame.Modules.DataPro.Commander.ActionRequest, SmartFrame.Modules.IO, SmartFrame.App.Util and SmartFrame.Modules.GenericsDX3D. I read these as stale imports that no type reference in the file resolves through any more. Related work on the commander and view side is doing the same pruning in other files, for example the TMEM configurator's long list of unused usings. It makes sense to clean this file in the same pass so the real dependencies show.

I only take out namespaces the file doesn't reference. Before dropping GenericsDX3D, I still need to check that no Direct3D helper type is needed from it, because the Microsoft.DirectX and Direct3D usings stay. The same goes for extension methods from App.Util. The check is simply that the project still builds with no new errors or ambiguities. Nothing at runtime changes, so existing tests should pass unchanged.